Tests of the end of a game need specific stored integer preferences set before the game starts: play count, video interval, high score. Today the test start helper only resets prefs and marks the tutorial passed, so there is no way to seed other values beforehand.

Play.Start resets the host with an optional prefs file. It sets TUTORIAL_01_PASSED when _tutorialPassed is true and then optionally lays out saved rows and a dock. Game-over scenarios depend on values such as num_play_Analystic, CURRENT_VIDEO_INTERVAL_TIME and HIGH_SCORE, which probably drive whether the video panel or an interstitial appears and what the best score shows. Setting them after Start is probably too late, because the manager may read them during startup. A prefs file could carry them, but writing a file for each theory row is heavy.

I'll add a trailing params array of (key, value) tuples and write each with PlayerPrefs.SetInt right after the reset and tutorial flag, so the game starts with them. Because a params array must come last, callers that pass prefs have to spell out the earlier arguments positionally. An empty array changes nothing for existing callers. Tests should check that a seeded video interval decides whether the video panel shows, and that the seeded high score appears in the game-over panel.